The shared utility API is being moved to clearer, more consistent names across the application, and the market consensus panel still calls the old decimal-count helper when it formats the percentage column. That panel has to use the current helper name. The drawn percentage text, the tooltip text and the hit area used for the tooltip must keep the same number of decimals and stay matched to one another. If they drift apart, hovering over the percentage would stop lining up with the text on screen.

The percentage column formats the same value in three places. The cell painter builds the string it draws and measures it with `gr.MeasureString`. `GetToolTipPrams` builds the tooltip argument from column 0's double. `GetPercentBounds` measures the text with `TextRenderer.MeasureText` to get the right-aligned hover rectangle. All three divide by 100 and use a "P{n}" format. The decimal count n comes from `com.TalnoNor.Trading.util.Utils.GetPriceScale((decimal)value)`. The comment above the painter already says these three must stay identical so that hit areas match the drawn text.

The `Utils` helpers are being renamed throughout the codebase. Other callers move from `GetToday` to `Today`, from `UseStopLimit` to `IsStopLimitEnabled` and from `PrintErrors` to `LogException`. The decimal-count helper's new name is `GetDecimalPlaces`. That name also describes what this code uses it for better than "price scale" does, because here it sets the decimals for a percentage, not for a price. I'm changing all three call sites together, in the same form, with the same `(decimal)` cast and the same "P{0}" format string. I could move the formatting into one shared local helper, but that is a separate refactor. The minimal rename keeps the three sites visibly parallel, and the existing comment already asks for that. I also need to update the comment, since it still names `GetPriceScale`.

I'm assuming the renamed helper returns the same decimal count the old one did. That still needs a check against the `Utils` implementation. The `(decimal)` cast on a NaN percentage throws an exception. The tooltip comment says NaN is possible, so that risk stays exactly as it is now. A test should format a few percentages through all three paths and assert that the tooltip text matches the drawn text and that the bounds width equals the measured width plus one. A build with no remaining `GetPriceScale` references confirms the rename is complete.